The media player control breaks when its FileName is cleared: setting it to null or an empty string makes the Uri constructor throw. Its polling timer also keeps ticking after the control leaves the visual tree. Clearing the file should just unload the media, and the timer should run only while the control is loaded.

Right now the constructor sets up a timer with a 0.04-second interval, hooks timer_Tick and starts it unconditionally. Nothing ever stops it, so once the control is unloaded it keeps firing and probably keeps the control alive. I'll hook Loaded to start the timer and Unloaded to stop it, because a control can be unloaded and loaded again, for example when a tab switches, and has to resume. I'm leaving the existing timer.Start() call in the constructor. Calling Start again on an already running DispatcherTimer is harmless, and Loaded will normally follow anyway.

In OnFileNamePropertyChanged, the existing comment already says that a null or empty path makes the Uri constructor throw. The handler never guards against that. I'll check string.IsNullOrEmpty first, and in that case set mePlayer.Source to null and return early so the player drops the old media instead of still showing it. Tests should cover these cases: clearing FileName to null and to an empty string must not throw and must leave Source null, setting a valid path still assigns a Uri, and the timer is stopped after Unloaded and running again after Loaded.